Nothing covers which divine pet the training screen acts on. When the trump window opens, it shows a first divine pet, pet 10, none trained. Training from its detail view should train that pet and not some other entry. A regression test should open the window, train once, and check that the shown pet's attributes rise. Otherwise the screen and the trained pet could silently drift apart.

In the shipped world, TrumpMode.Instance.AllTrumps holds three trumps. The window opens on divine pet 10, and the first attribute bar reads 0/15. One training with a server answer (38.54) is meant to give each of the five attributes 5. Nearby tests, such as the mount-feed and weapon-forge ones, also check that the first entry the window shows is the one acted on. So I want the same pin for the pet training view. I want an end-to-end UI test, not a model-level check, because the risk is the view's idea of "current pet" versus what the request targets.

The test enters the world and waits until three trumps are loaded. It taps btn_fabao, then left_1's btn_details, then the peiyang tab. It asserts 0/15 on sli_attr0, taps btn_train and confirms with btn_trans. Then it waits for sli_attr0 to read 5/15 and asserts 5/55 on sli_attr4, so more than one attribute is pinned. It closes the train view, and ClosePets in the finally block cleans up even when an assert fails. Waiting on the label text, not a fixed frame count, avoids racing the server reply.